In the built scene, the buttons above the DataCore toggle panels (Search and Pins) do nothing when clicked. They should open their panel, with only one panel open at a time, and Escape should close the open one. This makes the data-core panels usable from the scene.

Today the scene's Clicks table wires each button to a "Script.Method" call on some object, and InspectorClick looks up that method with an empty parameter list and invokes it. ToggleSet.ToggleTo takes the name of the panel to open, so it cannot be expressed as a parameterless call. That is probably why the DataCore/Toggles/Buttons entries were never wired. I'll let a Clicks entry carry an optional fourth element, a string argument. InspectorClick gets an Arg field: an empty Arg keeps the parameterless call, and a non-empty one looks up the method taking one string and passes Arg. This is simpler than adding a wrapper method per panel. The scene builder probably still needs a check that it copies the fourth element into Arg. The buttons also need Image and Button components so they can take the active and passive colours.

The test should start the program and step one frame. Clicking the Search button should open Search. Clicking the Pins button should close Search and open Pins. ToggleSet.Escape on DataCore/Toggles should then return true and leave Pins closed.